A target's ped model is picked by its own type-to-list mapping, while the guards get theirs from a separate guard-model picker. The two mappings can drift, so a target may not look like it belongs with its guards. The target's model should always come from the same list its guards are drawn from, with one mapping to maintain.

Right now RandomModel switches on Target.Type and picks a list itself: Cop uses LawPedModels, Gangster GangPedModels, Biker WorkerPedModels, Mercenary MilitaryPedModels, Drifter CriminalPedModels, Professional ContactPedModels, Executive WealthyPedModels, and anything else BusinessPedModels. It then takes a random element through RandomHelper. The guard code already has GetRandomGuardModel, which does the same kind of switch, but it is private, so the logic ends up in two places. I will make GetRandomGuardModel internal and have RandomModel just wrap its string in a Model. The SelnoBex usings and the Target alias are then no longer needed here. I prefer this to copying the mapping a second time or pulling out a shared table, because the guard picker is already where guards get their models.

There are a few things to check. The guard picker's comment says unknown types use the first list, while the fallback here is BusinessPedModels, so the default for unknown types may change. The guard picker also switches on the Type field of another class, and I still need to confirm that this is the same value as Target.Type, which callers are told to set first. Each list also has to hold at least one entry. A test should check that, for every TargetType, RandomModel returns a model whose name is in that type's guard list.